When loading a page of linked POS data fails (request error or exception during processing), nothing tells the user. The failure only surfaces as an empty or unchanged grid. The user should see an error message with the failure's text so they know the load did not succeed.

Right now the work runs inside Task.Run, wrapped in a try with only a finally. The finally hides the wait dialog, and the comment there says this covers the case where the request or processing throws. But nothing catches the exception. It stays inside the task, and the outputs l_totalPages and l_dataSource keep whatever they held when it was thrown. The caller then copies them into totalPages and dataSource, and the user gets no explanation.

I'll add a catch before the finally. It stores the exception in a local l_Error and resets l_dataSource to null and l_totalPages to 0, so a half-filled result never leaks out. After the wait dialog call and before the outputs are assigned, I'll check l_Error. If it is set, I'll show a MessageBox with its Message, marshalled through FindForm().InvokeUIMethod. Doing it there rather than inside the background task keeps UI calls on the form's thread, matching how the wait dialog is handled. The finally stays as it is, so the dialog still closes.

This relies on the code after Task.Run running only once the task has finished. That still needs a look, because if the call is not awaited, l_Error may not be set yet when it is checked. FindForm() could also return null if the control is detached. A test should force the load to throw and check three things: an error box appears, dataSource comes back null, and totalPages comes back 0.